The P5000i's device setup has a Firmware page with an Update button, and there is no end-to-end check that it actually works in the app. The wanted flow is this. Tapping Update uploads the firmware image the app carries, and the microscope flashes it. The status dialog reports success, and after its OK the setup closes. The microscope restarts, is found again, and reports the image's version, which is newer than the one it had. Field units depend on this path, so it should be covered by the app-level test suite alongside the other device jobs.

The test harness drives the app through scripted touches ("tap toolbar", "tap settingsBtn" with a row index, "item masterList", "tap android:Button1") and waits on conditions such as Showing<DevicesActivity>. It can already open the P5000i's setup, as SettingsButtonOpensTheDeviceSetup shows with MicDeviceSetupActivity. What is missing is a driver that goes one step further into the Firmware page and carries the update through. I want a single test, FirmwareUpdateFlashesTheMicroscope, and a helper UpdateFirmware on the app driver that returns one string capturing the whole story.

The helper resolves the SCFMicroscope through IMicroscopeSelector.AvailableMicroscopes by DisplayName and records CurrentFirmware first. It then opens the setup, selects masterList item 1 (the Firmware page), and taps updateFirmwareBtn. The status dialog first shows the localized "Writing Firmware". I wait until the text of its android Message view changes, then map the localized "Firmware Success" to "success" so the expectation stays independent of the locale. Any other text is returned raw, so a failure message shows up in the assertion diff. After OK, I wait for DevicesActivity, for the device row to reappear, and for the selector to hand back a different microscope instance. That last condition matters. A restarted device should be rediscovered as a fresh object, and comparing the cached instance's CurrentFirmware would just read the old value or the value the app set on the stale object.

The returned string also embeds FirmwareResources.Dolphin.Version. This ties the reported version to the image the app carries rather than to a literal alone, which is why EVTARA.FIT.DotNetCommons and Mobile.Setup come into the usings. The literal expectation pins the starting version of the simulated device and the bundled image version, and the image version has to be higher than the starting one.

Other pieces probably need work in files outside this one. The setup's firmware page has to upload from the bundled resource. The simulated P5000i has to accept the upload, report success, restart and come back with the new version. The dialog's OK has to close the setup. I still need to check that rediscovery removes and re-adds the device rather than updating it in place, otherwise the "different instance" wait will hang. The rediscovered row must also still be findable by name.